When only one beam in `Beams` is valid and it is not the first one, the pixel-to-beam mapping is stored as if it were beam 0. Pixels then point to the wrong beam, and looking up that beam's samples by its real index finds nothing mapped. Results should always be reported under the valid beam's actual index in `Beams`. Also, when no beam is valid at all, every pixel should come out clearly unmapped (beam and sample index −1) rather than carrying leftover or default values. Downstream analysis otherwise attributes pixels to a beam that was never used.

In `DoSingleBeam` I take the beam at `ValidBeamsIndices.First()`, but every result is written as if it were beam 0. Each accepted pixel gets `BeamIndices[iX, iY] = 0`. The nearest-pixel lookup goes into `BeamAndSampleIndexToPixelIndex[0, s]`, and the reset to (−1, −1) also targets row 0. The comment even says the results go to row 0 "whatever that beam's position in Beams". That only holds when the single valid beam happens to be at index 0. Otherwise the row that belongs to the real beam is never filled, and row 0 describes a beam that was never used. Any consumer that indexes by beam position, as the multi-beam path clearly does, reads the wrong data.

The fix is to keep the index from `ValidBeamsIndices.First()` in a local `beamIndex` and use it wherever results leave the method. That covers the reset of the mapping row, the `BeamIndices` assignment and the nearest-pixel store. One option is to compact results so a lone beam always sits at index 0. I reject it because `BeamIndices` is meant to refer back into `Beams`, and the multi-beam path keeps real indices. The local `closestPixelIndexDistance` buffer is only scratch space within this method, so I leave it indexed at row 0. It never escapes. I also update the comment so it says results land under that beam's own index.

The other gap is the case with no valid beams. In the multi-beam setup, `ClosestPixelIndexDistance` and `BeamAndSampleIndexToPixelIndex` are already reset for every beam, but the per-pixel arrays are not. The code then goes on to the distance search with nothing to search. `BeamIndices` and `SampleIndices` probably keep defaults of 0, which reads as "beam 0, sample 0". So right after the reset loop, if `ValidBeamsIndices.Length == 0`, I set both arrays to −1 for every pixel and return. Doing it there leaves the mapping table already cleared to (−1, −1). Whether callers ever reach `DoSingleBeam` with an empty list, where `First()` would throw, still needs a look at the dispatch.

A test should build several beams with only a later one, say index 2, valid. It should then check three things: accepted pixels report beam 2, row 2 of `BeamAndSampleIndexToPixelIndex` holds real pixel coordinates, and row 0 stays all (−1, −1). A second test with no valid beams should expect −1 in every `BeamIndices` and `SampleIndices` cell.